In the opponent-wins branch of the toss logic, the random bat-or-bowl pick is stored in a variable named `num`, which says nothing about what it holds. Anyone reading the four branches that test it has to trace back to see what it means. Rename it so its purpose as the opponent's batting/bowling choice is obvious, without changing any behaviour.

When the opponent wins the toss, the code sets the "OpWon" pref and draws `UnityEngine.Random.Range(0, 2)`, which yields 0 or 1. It stores that in `num` and then branches on it under both the `HorT == 1` case and the other case. A value of 0 leads to the bowl path, for example `Invoke("TailwinBowl", 2.5f)` or `Invoke("HeadwinBowl", 2.5f)`. A value of 1 leads to the bat path. The name `num` hides that this is the opponent's decision, so I'm renaming it to `choice`.

This is a pure local rename. The declaration and the four comparisons (`== 0` and `== 1` in each of the two outer branches) are the only uses within this block, so all of them must change together. The value range, the comparisons, the panels toggled with `SetActive` and the invoked method names all stay the same. I considered going further, for example an enum for bat/bowl, but that would touch the control flow and the invoked string names, which is more than the task calls for. No behavioural test is really needed. Compiling confirms nothing was missed, and a quick play-through of both toss outcomes should show the same panels and delayed calls as before.